The controller-settings panel draws its frames and connector lines inconsistently with the other function-edit panels. Its three settings groups (basic, encoder, I/O) use a raised frame, while sibling panels each use their own differing style, and the diagram lines are set with a slant value that no longer matches how the shared line label now names its directions. All function-edit panels should show one plain, solid frame, and the diagram lines and arrows should keep pointing the same way they do now. This keeps the screens visually uniform and lets the designer code build against the updated shared controls.

In this designer file, InitializeComponent sets up three FrameRegionPanel containers: dControllerSettingsIoPanel, dControllerSettingsEncoderPanel and dControllerSettingsBasicPanel. Each has a SkyBlue FrameColor, a FrameWidth of 3, a centred title and FrameStyleType.Raised. The same method sets up three StraightLineLabel diagram lines, dDesignLineMonitorArrow1, dDesignLineComputer2 and dDesignLineControllerArrow1, all using Slant.Backward. The two arrows also have a DodgerBlue colour, an ArrowAnchor end cap, LineReverse set to true and a width of 2. The computer line has a dark grey-blue colour and a width of 3.

The problem is consistency across the function-edit panels. Panels in the same namespace each pick a different frame style: Round, Frame, Border, Header, Left, Simple, and Raised here. The intent is one solid frame everywhere. Alongside that, the shared SS00020 controls are probably getting new member names: a Solid frame style, and a DownSlope slant in place of the old direction naming. If the old members go away, this file stops compiling, so it has to move together with the rest of the set and not wait for a later change.

I could keep the old enum members as aliases in SS00020 and leave the designers alone. That would hide the drift and keep seven frame looks alive, which is the very inconsistency I want gone. Editing the designer assignments directly is the honest fix. The values are plain property sets, so the designer will keep reading and regenerating them without trouble. I touch only FrameStyle and LineSlant. Colour, width, end cap, LineReverse, names and titles all stay as they are.

The slant change needs the most care. Backward and DownSlope have to describe the same diagonal, or the monitor and controller arrows will flip visually. The arrows are the risky part, because LineReverse true combines with the end cap to decide which end shows the arrowhead. I need to check how StraightLineLabel maps the new slant name to its start and end points before I trust a one-to-one rename. I also still need to check whether any resx or localized resource for this panel stores FrameStyle or LineSlant values by name. A stale string there would fail at load time instead of at compile time.

Beyond this file, the same swap to Solid applies to the sibling designers: the stop-operate and keep-brake contents, the full-close encoder content, the analog torque command content, and another copy of the controller-settings panel. The analog-torque panel also switches its offset-adjust call from AdjustmentType.A to a descriptively named member. I would grep the solution for any remaining uses of the old FrameStyleType and Slant members, including code-behind that might switch on them, so that no reference is left pointing at a name that no longer exists.

A test should build and instantiate this panel and confirm that the three settings panels report the solid frame style at width 3 in SkyBlue. It should also confirm that the three lines report the down-slope slant, with LineReverse and the ArrowAnchor cap unchanged on the two arrows. A rendering or snapshot check of the diagram would pin down that the arrowheads still land at the same ends as before. That is the regression most likely to slip through unnoticed.